Scripts reach the game's managers in two different ways. In the mixture scene's pan collider script and in the store popup, the code still goes through the generic `Singleton<GameManager>.Instance` and `Singleton<MenuManager>.Instance`. We want every caller to use the managers' own `GameManager.Instance` and `MenuManager.Instance` accessors instead. One consistent access path makes the scene scripts easier to read and search. It also stops the generic wrapper spreading further. Behaviour must not change: flavour textures should load exactly as they do today, and the store-open flag should still toggle.

In the pan collider script, one method sets textures on the spoon mixture, on the four tray cookies and on the pan mixture. Each texture comes from `Resources.Load` under a "4_MixtureScene/..." folder, using `selectedFlavour.name` as the asset name. It reaches that name through `Singleton<GameManager>.Instance` six separate times. The store popup does the same thing: it sets `isStoreOpen` through `Singleton<GameManager>.Instance` and pops menus through `Singleton<MenuManager>.Instance`. The need here is not a bug. These are the spots that still use the generic wrapper rather than the managers' own static accessors, and I want one access path.

I plan to swap the prefix at each call site and leave everything else alone. The repeated `selectedFlavour.name` lookup invites pulling it into a local variable, and the four identical cookie blocks invite a loop. I'm holding both back. This is meant to be a mechanical access-path change, and restructuring the texture setup at the same time would make it harder to confirm that nothing else moved. The same goes for the order of calls in the store popup. In `unlockFruitsCallBack`, `PopMenu` runs before the flag is cleared, while the other callbacks clear the flag first. I leave that order as it is.

The edge cases the comments mention still hold after the swap. A flavour without a matching asset in any of the three folders still produces a null texture, and `inTrayCookies` still needs at least four entries. The one real risk is whether `GameManager.Instance` and `MenuManager.Instance` resolve to the same objects that `Singleton<T>.Instance` returned, including how lazy creation and scene persistence behave. I still need to check that in the manager classes. If the two paths gave different instances, `selectedFlavour` could come back unset in the mixture scene and `isStoreOpen` would be written on the wrong object. I also need to search the rest of the project for any `Singleton<` references that are left.

A test should pick a flavour before loading the mixture scene and then check two things. First, the spoon, the four tray cookies and the pan each get the texture named after that flavour. Second, each store popup callback still sets `isStoreOpen` to false on the same `GameManager` whose `Start` set it to true, and pops exactly one menu.